Calling Test_MetaDoc32 on the document-testing classes (bn_SkinVid and Sn_SkinDoc) always returns 0. It never looks at the file. A document whose title or other properties contain a flagged keyword therefore gets no rating, and a missing or unreadable file looks clean. Callers need a real metadata rating. When the file can't be tested, they need a negative code and an explanation in RetError.

Right now both bn_SkinVid.Test_MetaDoc32 and Sn_SkinDoc.Test_MetaDoc32 are stubs that return 0 and write none of their ByRef outputs. RetError, ret_WD and ret_HT keep whatever the caller passed in. The document module AnDocSkinImgOb32 now carries the real work in a Friend Test_MetaDoc32. That function validates the path, returns a negative code with RetError set if the path is not a document or does not exist, and rates the properties through GetSuspRating. So these public wrappers only need to delegate. I pass CompletePath, RetError, ret_WD and ret_HT straight through. The video-style optionals (start_fraction, target_frames, step_secs, TempFolder, ret_tmpName and the restrict sizes) do not matter for metadata, so they stay in the signature for compatibility but are ignored. I forward to the module and don't duplicate its logic in each class, so the two classes and the HyperTest_1 namespace wrapper cannot drift apart.

A test should cover three cases. First, a .docx whose core title holds a flagged word should give that keyword's value when called through New Sn_SkinDoc(). Second, a flagged word that appears only in the body text should give 0. Third, a file named .docx that is not a valid package should give a negative result.